Looking up market info with a bare MIC (no '@') quietly returns the entry stored under "mic@", the empty-block market, which may not be the market the caller meant. Lookups should match exactly the market code passed in, so mismatched codes show up instead of resolving to the wrong market.

Right now the lookup appends "@" to any code that lacks one before checking marketInfoDictionary. The keys are built by QueryMarketInfo as mic@blockCode, so this rewrite turns a bare MIC into the empty-block market. That hides callers that pass the wrong kind of code, and it hands them data for a market they never asked for. I could make it smarter, for example by matching on the MIC prefix and choosing a block. But one MIC can have several blocks, so any pick would be a guess. Requiring the exact key is clearer, and the comment should say the parameter is a market code, not a bare MIC.

Dropping the rewrite changes what current bare-MIC callers get. They now miss the dictionary and probably get back the freshly constructed default H5SdkMarketInfo. I need to find every call site and make sure each one passes the full mic@blockCode; some probably have to build that string themselves. The existing throw when QueryAllMarketInfo has not run stays as it is. A test should check that an exact key returns its entry, and that a bare MIC no longer returns the "mic@" entry.